When the save file exists but can't be deserialized, because it is corrupt, truncated or written in an older format, loading the game throws and startup breaks. An unreadable save should be reported in the log, and the game should carry on with default progress.

Right now Load sets _hasLoaded to true, opens the file with File.Open and casts the result of bf.Deserialize straight into _savedGame. If Deserialize throws, the exception escapes Load, stream.Close never runs, and the caller gets the failure. The comment already says the defaults stay in use if loading throws, but nothing catches the exception. I'll wrap only the Deserialize call in a try that catches SerializationException. That is the exception an unreadable stream or a type the SaveGameBinder can't resolve probably gives. Other I/O exceptions I'll leave to surface. A broad catch would hide real bugs.

The success log moves inside the try so it only appears when the read works. The failure path logs an error with the path and the exception message. Because _hasLoaded is already true and _savedGame keeps its defaults, a later Save won't try to load again. It will probably overwrite the bad file. That is worth confirming. The stream still gets closed afterwards. The comment needs rewording to match. A test should write garbage to the save path, relaunch, and check that defaults are used and the error line is logged.